In the query that loads prior-year data for the chart-of-accounts report, the local variable that holds the start of the prior-year budget period is named as if it were an end date ("Bis"). It is initialised from BudgetDatumVonUTC, reset to the fiscal-year start, and passed where a start date is expected. The misleading name invites mistakes when the code is edited later. Rename it so it clearly reads as the start ("Von") date. Behaviour must stay exactly the same.

The method sets up vorjahresDatenVonDatumUTC and vorjahrBudgetDatenBisDatumUTC. The second one starts as KontenPlanReportOptions.BudgetDatumVonUTC. When setVonDatum2GJBeginn is true, it is reset to vorjahresEinstellungen.GeschaeftsjahrVonDatumUTC, the same value the prior-year data start date gets. It is then passed to the call just ahead of BudgetDatumBisUTC, so by position it is the start of the range and BudgetDatumBisUTC is the end. The value is a start date in every respect; only the name says "Bis". A reader could easily think the range is being handed over backwards, or "fix" it by swapping the two arguments, and that would introduce a real bug.

I am renaming it to vorjahrBudgetDatenVonDatumUTC, which matches the naming of vorjahresDatenVonDatumUTC. Swapping the arguments instead would be wrong, because the values are already correct. The variable is local, so only its declaration, its assignment in the setVonDatum2GJBeginn branch and its use as an argument need to change. I should still search the method for any other use I might miss. Nothing changes at runtime, so no new test is needed. Any existing test of the prior-year budget range with setVonDatum2GJBeginn set to true and to false should still pass unchanged.